The stage dialog in the dungeon offers the sweep option even on stages the player has opened but not yet cleared. Today a sweep of such a stage is only turned down afterwards, when the server says it needs three stars. That is confusing and wastes a round trip. The wanted behaviour is that a stage's dialog shows the sweep area only once that stage has been cleared. A cleared stage should still sweep as before, using a ticket and the stage's stamina, paying gold and dropping rewards.

At present the dungeon test sweeps stage 1-1 and then proves that a stage not cleared is refused. It does this by calling PopSweepField.pop directly on the second sub-field of world 1 and waiting for the "/stage_ticket" reply to mention "three stars". So the guard lives only on the server. The client dialog evidently lets a player reach the sweep for any open stage, and the rejection comes only after the request is sent. The need is to stop the client from offering the sweep at all when the stage is not cleared.

I want the fix in the dialog, not only a client-side refusal once OnClickSweep is pressed. A hidden control tells the player up front that the option does not exist yet. DungeonInfoDialog probably needs to toggle m_sweepRoot on the stage's clear state when it opens. The server check stays as a backstop, but the test no longer drives it through a direct pop call, because that would bypass the UI behaviour I care about. One edge case is that the same DungeonPopup is closed and reopened for another stage. The sweep root's visibility has to be set on every open, not left from the previous stage. Another is the timing of the open, so the test waits for the area rather than assuming it is there.

The test should pin down three things. Opening stage 1-2, which is open but not cleared, shows no m_btnOneSweep. After closing it, opening stage 1-1 shows DungeonPopup/m_sweepRoot/m_btnOneSweep. The existing sweep of 1-1 still uses the Clear_Dungeon ticket, reports level 2 on "/stage_ticket", raises gold and adds one Reinforce_Stone. The test name should now say that the uncleared stage shows no sweep.